Several pop-up transaction dialogs address their body grids with their own special FTabs names, such as AddProducts, instead of the standard positional tab addresses. Grid lookups for these dialogs should use the standard body address, so that grid handling is the same across all dialogs.

In this Add Products dialog, the body's BFD gets its address from FTabs.AddProducts at design time. AssignBodyDataSource then looks the BFD up by that same name through LandevelDesignerHelper.GetBFD. Other dialogs do the same with their own names: RGFSIDuplicateBarcodes, CYRARELProductSearchPanelWithRates and Discount. That gives each pop-up a one-off address that the shared helpers have to carry separately. The fix is to use FTabs.B1 as the standard first-body address. The design-time assignment and the lookup must change together. If the BFD is registered as B1 but still looked up as AddProducts, GetBFD would probably fail to find it, and the ProductId and Barcode copy would break.

I am not adding an alias or a mapping, because the dialogs already pass the address as a string. Switching to the standard enum value at each site is the simplest route. The other dialogs change the same way, with B1 for the main body, B2 where a second body was used and H0 for a header. Still to check: that each dialog has its own _configData, so two B1 bodies in different windows don't collide, and whether any remaining code refers to AddProducts. A test should open Add Products and confirm that ProductId and Barcode reach the body and that the footer still shows.